The role details window is kept between shows, and it keeps showing the first role it was opened for. After closing it and opening details for another role, such as the fire spirit 火灵, the window must show that role with its own rows: a spirit has no role skill rows.

Today refreshPetInfo drops any RoleListVO whose RoleId differs from the current info, and nothing clears info. So a second show of the same window ignores the new role and keeps the old panels. The buttons hidden for another user's role are also never made visible again. The window fix clears info on each show and makes bnUpgrade, bnBuzhen and bnQingyuan visible again, so that refreshPetInfo's conditions decide their state afresh. The skill rows need the same treatment. The type == 1 path now turns list/skill3 and list/skill4 back on. A non-type-1 role such as the spirit probably leaves them hidden through the existing code, which still needs a look.

The test has to follow the real flow in one session. It checks the LV.40 role's details first, then closes RoleInfoWindow, selects role1 in RoleWindow, and waits until the info view shows 火灵. Then it opens bnDetails and waits for RoleInfoWindow to contain 火灵. That wait proves the stale RoleId filter no longer blocks the new role. Asserting "skill3 (inactive)" pins down that a spirit shown after a player role does not inherit the role's skill rows.